The zone scripts are cluttered with XML doc comments that only restate names ("Desactivate zone.", "Start this instance.", "Other."). They add noise and no meaning. Strip these boilerplate summaries so the real explanatory comments stand out. Behaviour must stay the same.

Right now DesactivateZone carries auto-style summary blocks on the class, on Start and on OnTriggerEnter. They only echo the identifier, and the param tag for other literally says "Other." They tell a reader nothing. The comment that does matter sits inside OnTriggerEnter: it explains why enemies are put to sleep before the zone goes inactive. It gets lost among the filler. I'll delete the boilerplate blocks and leave every statement alone, including the empty Start and Update, the public zone and zona fields, and the tag and zone.active check.

I'm not rewriting the summaries into useful docs, because these are private Unity callbacks that nobody calls by name. The same cleanup applies across ActivateZone, WinZone and ShamanZones, and probably other scripts too, so the style stays consistent. No logic changes. The only check needed is that the project still compiles and the trigger behaviour in play mode is unchanged.